The value-formatting and error-estimation code for resistors and capacitors uses misleading names. The resistor error variable is named as if it held picofarads, and the capacitor error variable as if it held ohms, when they hold 10 mΩ and 10 fF units. The parameter called "upper value" also receives lower series values. The percentage variable has a meaningless name, and the arithmetic is wrapped in redundant casts. I want the names to match their real meaning and units, with the expressions easier to read. Every displayed value, label and stored error must stay exactly as it is today.

The present code formats a series value into a label with an SI prefix. For resistors that means Ω, kΩ and MΩ, with the value in 10 mΩ units. For capacitors it means pF, nF, µF and mF, with the value in 10 fF units. The error estimation functions take the difference between a series value and the searched value, store it in gUpperErrorValue or gLowerErrorValue, format it, and then compute a percentage against the searched value. The logic is consistent, but the names work against it. The resistor function keeps its difference in Error_10pFΩ, which mixes a capacitance unit into an ohm quantity. The capacitor function keeps it in Error_10Ω, which is simply the wrong unit.

The parameter tmpUpperValue, in all four functions, is also misleading. When UpperOrLower is false, the same parameter is the lower neighbour and is subtracted from the search value. So it is really "the series value being compared", not specifically the upper one. The percentage is held in tmpError1, which says nothing about what it holds. Someone reading the unit comments next to these names gets two contradictory stories.

I'll rename the parameter to tmpSeriesValue in the prefix and error-estimation functions. The error locals become Error_10mΩ and Error_10fF, which match the unit comments already there. The percentage becomes tmpErrorProcent, echoing the existing "Procent" spelling in SearchUpperError_Procent and tmpLabelProcentError so the naming stays uniform. I'm not adding new helpers or merging the resistor and capacitor paths. That would be a bigger behavioural risk than a naming pass justifies.

At the same time I'll drop the redundant casts. In SearchUpperError_Procent, the outer (float) cast on an already-integral ulong expression is unnecessary, because returning a ulong from a float method converts implicitly. The integer division still happens in ulong first, so 7 * 100 / 470 still yields 1. I'll update the doc comment to say the result is returned as float rather than cast. In the percentage lines, casting the divisor to float is redundant once the dividend is float, since float divided by ulong promotes the ulong to float. The explicit (float) on the parenthesised product stays. That keeps the product computed in ulong and then converted, exactly as now, so the results are bit-identical.

None of the quirks change with this. Error_10mΩ * 100 can still overflow ulong for huge values. The subtraction still wraps if the order assumption is violated, and tmpSearch of 0 still divides by zero. The percentage branches still skip exactly 100%. None of this is the goal of a rename pass. Parameter names are part of the public surface of ResistorValue_Prefixes and CapacitorValue_Prefixes, so I still need to check the callers for named arguments that use tmpUpperValue. Positional callers are unaffected.

Tests should pin down unchanged output. ResistorValue_Prefixes with 470000 should still give "4.7 kΩ", and at or above 1000000000 it should give "10 MΩ". CapacitorValue_Prefixes with 470000 should give "4.7 nF". SearchUpperError_Procent(7, 470) should return 1. A capacitor error of 330000 on a search of 4700000 should show about 7.02%, and a resistor error of 100 on 470000 should show about 0.02%. gUpperErrorValue and gLowerErrorValue should still receive the same differences for both directions.